The big-endian reader and writer work, but their byte-swapping and string helpers are hard to read. Values are held in variables named num, num2, num3 and num4, and shifts are cluttered with casts to int that add nothing. The goal is to make it obvious at a glance which half of a value is the high word and which is the low word. Every byte written and read, including WriteLine's length-prefixed output, must stay exactly the same.

On a little-endian host, Write(uint) splits the value into its upper and lower 16 bits. It swaps the bytes of each half, then puts the swapped low half on top and the swapped high half underneath, which reverses all four bytes. The names num through num4 hide that structure, so I'll rename them to high, low, swappedHigh and swappedLow. The explicit (int) casts are redundant, because C# already promotes a ushort to int before shifting. Each result is also cast back to ushort, which drops the bits shifted past 16, so removing the casts changes no values. I'm applying the same cleanup to Write(ushort), and to the matching reader methods, so both sides read the same way. WriteString can pass characters[i] straight to base.Write without the temporary variable.

WriteLine has one trap. Its comment says that appending the newline must produce a string, so the call goes through BinaryWriter.Write(string) with its length prefix, and ReadLine's UTF-8 branch depends on that. When I replace the '\n' literal with the Newline constant, I have to check that line + Newline is still a string and that Newline is still exactly "\n". Tests should pin the exact output bytes: 0x01020304 written as 01 02 03 04, ushort round-trips, and WriteLine emitting a length prefix followed by the text and a trailing newline.